When a search run loads the slots of a scan or repository scope for the selected pattern, the query should respect that pattern's query optimizer. The file filter, image filter and ordering should all apply, so large scopes load only the slots the pattern needs.

ImageSearchResultRun is one large class that derives from ImageSearchResultGenerator<StoredImageSearch>. I want the scope loading in its own file, apart from the property caches and run logic. The loader reads Files through a scope expression and narrows them with the optimizer's BuildFileFilter when that returns something. It flattens the files to their ImageSlot rows and keeps only slots whose UsageBits overlap the pattern's bit mask. It then narrows again with BuildImageFilter and hands the query to ApplyQueryOptimizer, passing the isRepo flag, the cancel token and the progress updater, and materializes the result. To add a second file, the class must be declared partial, so that is the only edit in this file. The base class and attributes stay as they are.

There are two edge cases. Either filter can be null, and then that step is skipped. The mask test is a non-zero AND, so any shared bit counts as a match. A test should check three things: slots without the pattern's bit never appear, a null filter does not drop anything, and the returned order is the optimizer's order. I still need to check whether the existing callers are updated to use this loader.